The delimiter-change routine in frmChangeExtension reads and writes LAS files with its own ad-hoc file handling. Other routines, such as those in FrmToolsRoutine, repeat the same pattern. File reading and saving of converted output should go through the project's shared routine helpers, so that every tool produces its output files the same way.

Right now the delimiter conversion loads the file with File.ReadAllLines into a string array. It walks the lines, tracking whether it is inside a "~A" or "_DATA" section, swaps delimiters there, and rewrites the DLM header line. At the end it asks LasFunctions.CreateTempNewFile for a target path, then writes the lines joined with vbCrLf plus a trailing vbCrLf. FrmToolsRoutine has the same save tail. I want both to use BradeRo.RoutineObj.Std: ReadLines to get a List(Of String), and Save(tempFile, lines) to return the new path. That means the loop bound changes from Length to Count. The indexed assignments to lines(i) keep working on a List.

The early return for the tab-to-space case to ConvertLas3TabToLas3Space is left alone. I still need to check that Std.Save picks a temp file the same way CreateTempNewFile does, and that it keeps the CRLF line endings with a final newline. Std.ReadLines also needs a look: it should handle encoding and blank lines like ReadAllLines. A test should convert a sample file and compare its bytes against the old output.